The widget window's minimum and default size, 296 by 167, is hard-coded as literals in several places: the monitor placement logic, the fallback placement, and the widget manager's restore-bounds path. They can drift apart if someone changes one spot. I want a single shared definition so these sizes stay consistent.

Today the monitor-based placement builds widgetMinSize from the literals 296 and 167. GetDefaultFallbackPlacement builds a Rect at (0,0) with the same literals. The widget manager passes new Size(296d, 167d) as minSize to RestoreBoundsWindowPlacementStrategy.CalculatePlacement. The numbers agree only by coincidence of copy-paste, so nothing ties them together.

I'll introduce a shared constants holder with separate minimum and default width and height values. I keep minimum and default as distinct names even though both are probably 296x167 today. The fallback rect is conceptually a default size, while the others are lower bounds, and they may diverge later. The comment in GetDefaultFallbackPlacement still says 296x167, so that text needs a look if the default values ever change. A test should pin down that the fallback placement is (0,0) at the default size when no visual is passed, and that restore placement never goes below the minimum.